The dispose methods on the MzFC dialog wrappers take their boolean argument under the opaque name A_0. Anyone reading or overriding these methods has no way to tell from the signature what the flag means, and IntelliSense shows a meaningless name. The parameter should read as the usual dispose flag, so the code matches the standard .NET dispose pattern and the intent is obvious. This is a readability change only. The behaviour of disposal, including when native dialogs are deleted, must stay exactly as it is.

There are four Dispose(bool) methods in this file. Two are protected virtual, on the wrapper around CMzFileGeoConvertDlg and the one around CMzMapProjectionsDlg, and they call DeleteNativeDialog only when the flag is true. The other two are protected overrides marked with HandleProcessCorruptedStateExceptions. When the flag is true they release resources, or a proxy, inside a try, so the base dispose still runs if that release throws. All four name the flag A_0, and the comments around it already speak of explicit disposal versus the finalizer path. That is exactly what the conventional name "disposing" means.

The plan is to rename the parameter to disposing in each signature and in each if-check that reads it. The MarshalAs(UnmanagedType.U1) attribute stays, since it governs how the bool is marshalled. I am deliberately not restructuring the try blocks or the DeleteNativeDialog calls. The goal is to make the signatures self-describing, not to alter when native memory is freed. One thing to consider is that C# callers could pass this argument by name. Callers probably pass it positionally, but a search for "A_0:" across the project is worth doing before I call this complete. Overrides in other classes can keep their own parameter names, although matching the base avoids code-analysis warnings about mismatched names.

No behavioural test is needed beyond the existing build. If disposal has tests, they should still show that the native dialog is deleted on Dispose(true) and left alone on Dispose(false).